The property dialog builder hands out its fields in two different ways. Some field kinds are requested with `out`, like BoolField, StrakonPenField and StrakonTextPenSet. Others use `ref`, like NumberField, ListField, TextField and TypedActionField. The builder creates every one of these fields, yet the `ref` calls suggest it might read or reuse whatever the settings member already holds. Every settings dialog (world coordinates, prefab numbering, location plan, prefab and others) mixes the two styles line by line. All field-creating builder calls should use one consistent `out` form, and dialog behaviour and stored values should stay exactly as they are.

In this settings setup every field is registered through the builder, here named `smb`. BoolField, StrakonPenField and StrakonTextPenSet take their target member as `out`. NumberField, ListField, TextField and TypedActionField take it as `ref`. Since these targets are class members, `ref` compiles without any prior assignment. But it tells the reader, and the compiler, that the builder may look at the incoming value. As far as I can tell the builder only ever produces a new field and stores it in that slot. The mixed signatures are an inconsistency in the API, not a real difference in behaviour.

I am choosing `out` across the board, not `ref` everywhere. `out` states the actual contract: the builder creates the field and assigns it before returning. It also matches the style the Bool and pen fields already use. I also considered having these methods return the field instead of filling a parameter. I am rejecting that because the return value already carries the fluent chain: WithUnit, WithRange, WithDecimalPlaces, WithIndentation, WithDisplayedUnit. Swapping it for the field would break every chained call in these dialogs.

This has to happen everywhere at once. The builder's NumberField, ListField (including its generic form used as ListField<int>), TextField and TypedActionField (including TypedActionField<string>) need `out` parameters. Every call site in the project must then switch, or it will not compile. That covers this world-coordinate dialog, the prefab item numbering, location plan and prefab dialogs, and probably more. Before I change the signatures I still need to check each builder body. If any of them reads the incoming reference, for example to reuse an existing field object when the member is non-null, `out` would forbid that. I would have to handle that case explicitly rather than silently lose it.

Several lines depend on the member being set right after the call. GeneralSettings.CoordinateSystemRegion.Enabled = false and GeneralSettings.CoordinateSystemPresent.Enabled = false run after their builder calls. In the prefab numbering dialog, General.ExcelListTemplate.Value and General.DrawingListTemplate.Value are set right after the TypedActionField calls. With `out`, the compiler enforces that the builder assigns these, which makes those follow-up lines safer. The chained range, unit and decimal-place settings keep their current arguments. The comments about stored values still hold, because nothing about the option lists or converters changes. That includes the TEXTFORMAT option values 1 to 4, the DecimalPlaces range of 1 to 5, and the TRANSFORMATION_REGION value.

One edge case is the order of registration. Builder calls append to the current category, so I will not reorder anything. The fields under RootCategory(Strings.GeneralSettings) and RootCategory(WorldCoordinateSettingsStrings.List) must come out in the same sequence as before. There is also a stray double semicolon after the UTMwithZone call. It is harmless and unrelated, so I leave it alone.

Most of the proof is that the project compiles. A test should still build each settings object through the builder and check a few things. Every field member it touches must be non-null afterwards and attached to the expected category, in the expected order. Fields marked disabled, such as CoordinateSystemRegion and CoordinateSystemPresent, must still report Enabled as false. A round trip through the value mapper must read and write the same stored values as before. In particular, the list selections for WksRepresentation and CoordinateSystemOutput should keep their option values, and the number fields should keep their ranges and units.